The connection actions (edit, clone, delete, add user) do not work from the "BI Connections" folder in the connections tree. They act on nodes below a connection-type node, and the root is built as a plain root node. Users need those actions to work on the connections listed there.

LoadConnectionTree builds the " BI Connections" node with ModelType Root. It then gives that node as children either the children of the current first node, when that first node is a Root, or the whole current collection. The connection actions probably look for a Connection-type ancestor, so a Root-typed folder breaks them. I am making the folder a Connection node instead. That breaks the current unwrap test: once the root is a Connection, the first item in Collection can no longer be told apart from a real connection node by its ModelType.

So I keep a reference to the previous BIConnections and unwrap only when current[0] is that very instance. The loader that reads connections has to use the same identity check against BIConnections. A first call, with a null previous node, must not unwrap plain connection nodes. A test should pin two things: calling LoadConnectionTree twice does not nest the root, and a collection made only of connection nodes is wrapped as-is.